When a touch panel asks the controller for its folder, the controller answers with an upper-cased name (TOUCH_<id>). The configurator writes that folder as Touch_<id>, so the panel cannot find its Touch.cfg. The reported folder should match the one the configurator actually writes.

The touch-screen connection handler copies the configured DirName straight into m_DirName. That value comes from the config upper-cased, as TOUCH_<id>. When the panel sends request 15, it gets back a path built from that name. That path points to a folder that does not exist under that spelling, because the configurator wrote Touch_<id>, and the lookup probably fails wherever case matters. I will rebuild the name as "Touch" followed by DirName from index 5 onward. This replaces only the fixed prefix and keeps the underscore and the id exactly as configured. Lower-casing the whole string would also change the id part, so I don't do that. The fix assumes a non-empty DirName always starts with the five-character prefix. A shorter value would make Substring throw, so the config format still needs a look.

The existing timer-delay test for the touch panel should cover this. It should create NandFlash\SmartHouse\<Touch_ name> under the run directory, the way the configurator does, and copy the project's single Touch.cfg into it. Then it should send 15 and assert the reply is \NandFlash\SmartHouse\ plus the name from the project's Touch_ line. Only after that should it go on to the timer command.